When a MAAS machine runs its start route, the start answer is converted to the engine's start response and handed back, and nothing else keeps it. The slot game also needs the server's common start response, for user level, status and features. The machine's other parts need the engine form, for initial reels and paytable. Both forms of the latest start answer should be kept together where the machine's parts can read them after the start request completes.

Right now the adapt that WithStartGameAdapt installs converts the route's model in two steps. It runs the model through the provider to the common StartGameResponse, then runs that through a second provider to the engine's StartGameResponse and returns only the engine form. The common object is built and then dropped, so anything that reads user level, status or game features has no way to reach it.

The common object only exists inside this lambda, so I keep both forms right here rather than converting back later. The module will register a start game response provider per lifetime scope. I resolve it through _context with TryResolve and push both forms into it. This is the least invasive option: the adapt's return value stays the engine response, and a container without that registration keeps working unchanged, since the push is skipped.

A test should call the start requestor and check several things. The "start" route is the only request. The provider's Current is the same instance the requestor returns. The engine response's initial reels match the common reelsToSpin, and its paytable converts correctly. The test builder also has to register a common start provider for the route's model.